In the load-car transfer print screen, the driver, car code and transport person printed on each batch row can disagree with the rows in the grid. Refreshing with an inverted time window, or a query that fails, still picks up whatever the boxes show, yet the grid keeps its old rows. The printed header values should always match the rows currently displayed.

Right now the refresh handler copies lueDriver.Text, lueCarCode.Text and lueTransPers.Text into the driver, carCode and transPers fields near the top. That happens after the early return but before the time-window check and the call to spWMS_LoadCarTranPrintGet. The comment there even says an inverted window still updates them. When the window check rejects the refresh or the query fails, grdDetail keeps its previous DataSource. The fields, however, now hold the new box values, so printing stamps rows from one query with a driver or car from another. The cause is that the fields and the grid rows are updated at different points.

I am moving the three assignments into the branch that sets grdDetail.DataSource and calls BestFitColumns. That way the values change only when new rows are actually bound. Reading the boxes at print time would be worse, because the user could edit them after refreshing. Tying the capture to the binding keeps both in step. I am also rewording the field summary and the inline comment to say this. A test should edit the boxes, refresh with an inverted window, and check that printing still uses the earlier values. It should also confirm that a successful refresh picks up the new ones.